Once a coding goal exists, its objective and attachments cannot be edited. Tool calls that earlier attempts left in flight also cannot be settled, so a goal stops on an unknown tool outcome with no way to clear it. Users need both, so a goal can be corrected and resumed rather than recreated.

Right now the goal store interface has a few operations: creating and claiming goals through its continual-objective base, resuming a goal after a repair via TryResumeAfterRepairAsync, and removing a conversation's goals with DeleteConversationAsync. It offers no way to change an objective, and no way to resolve receipts that an interrupted attempt never finished. I am adding two members. UpdateAsync replaces the objective, and the attachments too when they are given, guarded by expectedVersion so that concurrent edits fail cleanly. It queues the goal again. ReconcileAsync records read-only evidence for in-flight receipts, but only under the live lease token, so a stale worker cannot settle them.

Attachments go last as an optional parameter so that callers that only change text stay simple. Every implementation, probably starting with FileCodingGoalStore, needs both members. Tests should pin down three things: a version mismatch returns false, a wrong lease token is rejected, and a null attachments argument keeps the existing attachments.